When applying an ABC presentation (and likewise the stream, category and star-characteristics presentations), a failure partway through still ends with the map layout transaction being committed, right after it was rolled back. The apply path should roll back and report the error without committing anything. Separately, the ABC dialog stays disabled if its initialization throws, and its legend checkbox is forced on whenever ABC is already the active presentation, ignoring the layer's actual legend visibility. The checkbox should reflect that visibility, and the dialog should always end up enabled.

Today the apply routine starts a layout transaction, then runs the steps inside an inner try. It stores the description, activates the Abc presentation and sets IsLegendVisible. The catch calls RollbackTransaction and rethrows, but CommitTransaction sits in a finally. So on failure the commit still runs after the rollback, before the exception reaches the outer handler. I'll move the commit to the end of the try body and drop the finally. Then success commits once, and failure only rolls back. Keeping the finally behind a success flag would also work, but placing the commit inline is simpler and reads directly. The stream, category and star-characteristics controls follow the same pattern and need the same fix. The star one has an extra outer try/finally wrapper that goes away with it.

In the init method, `this.Enabled=true` is the last statement in the try. Any exception from initLegend or initHistogram leaves the control disabled after HandleUnexpectedException. Moving it into a finally means the control is always re-enabled.

For the legend, showLegend is forced to true when ActivePresentation.Type is Abc. Otherwise it uses IsLegendVisible. That override ignores a user who hid the legend while ABC was active, so I'll always use IsLegendVisible.

Tests should check that a throwing Activate leads to exactly one RollbackTransaction and no CommitTransaction. A successful apply should commit once. After a failed init the control should be enabled. With ABC active and the legend hidden, the checkbox should start unchecked.